When several hosts with smart details are persisted in one Revit session, every host after the first is saved with the first host's configuration XML instead of its own, so the stored data is wrong. Each persisted host should carry its own configuration. Separately, the host-id comparison throws a null reference when the host info object has no inner HostInfo, and it should simply report "not equal".

In IHInfo, SmartDetailsConfigurationXmlCache is a static XDocument. The persist path fills it only when it is still null and SmartDetailsConfiguration is non-null. After the first host with a configuration in a session, it is never refreshed. That configuration is then left out of the main serialization, and the cached XML is appended to the root in its place, so every later host gets the first host's configuration. The fix is to recompute the cache each time this block runs: serialize the current SmartDetailsConfiguration, or set the cache to null when there is none. That way a host without a configuration also cannot pick up a stale document. I could drop the static field altogether, but it is public and something else may read it, which I would still need to check. Keeping it and updating it every time is the smaller change. Its doc comment must change to say it holds the XML of the host most recently persisted.

IsHostInfoIdEqualToHostElementId uses ?. on the outer HostInfo but not on the inner one, so a present wrapper with a null inner HostInfo throws. Adding ?. there makes the comparison null against UniqueId. Tests should persist two hosts with different configurations and check that each stored root holds its own XML. They should persist a host with a null configuration after one with a configuration. They should also call the comparison with a null inner HostInfo.